This duel test file keeps its own private copy of the scene setup: build the arena, seed the random generator, turn the saucer off, and give both ships Lance loadouts. The shared Arena helper does the same thing inside StartRound. The tests should use the one shared setup, so that a change to how a round is prepared is made in one place and reaches every duel test.

The private GameScene helper here calls GameScene.BuildArena, seeds UnityEngine.Random with 3, sets UfoEnabled to false and gives both ships ShipPresets.Lance. Arena.StartRound repeats nearly all of that. Its only extra parts are the ufo and AI flags, and it always goes on to start the match and run a frame. I can't call StartRound, because FaceOff and AShipWithTooFewGunsFiresTheBlaster have to set armaments, or a Dart loadout, before StartMatch. So I am moving the pre-start part into a public Arena.Prepare(first, second, seed). It builds the arena, seeds, turns the saucer off and sets the loadouts, and it does not start the round. StartRound calls Prepare, then sets UfoEnabled from its ufo argument and sets the AI flags.

In this file I call Arena.Prepare(seed: 3). That keeps seed 3 rather than Prepare's default of 7, so the random sequence, and with it these tests' behaviour, stays the same. The local GameScene helper then goes away. One thing to watch is that "GameScene" is both the deleted helper's name and the class that owns BuildArena. Nothing else in this file should still refer to the helper. The existing tests should pass unchanged, which shows the shared setup matches the old one.